The settings-file watcher makes every creator pass in its own change handler. That handler cannot reach the watcher's private state, so the "notification queued" flag and the file's modification time are probably never updated. Later edits to the settings file may then be missed. The watcher should handle its own notifications on its dispatcher.

Right now the Watcher constructor takes a WebServicesWrapper pointer and an EventFileChangedInternalDelegate from the caller, and stores that delegate in mDelegateInst to be posted on the creating thread's dispatcher. The bookkeeping that matters lives in Watcher's own fields, mbNotificationInQueue and mFileModifiedTime, and an outside delegate has no natural way to reset them. The flag probably stays set after the first notification, which would suppress later ones, and the stored time is never refreshed. Letting each caller work around this would mean exposing those fields.

I'll drop the delegate parameter. The constructor will build mDelegateInst from a private OnFileChanged method. On the dispatcher, that method clears mbNotificationInQueue and stores File.GetLastWriteTime of e.FullPath. Callers that pass a second argument need a look, because the signature changes. A test should make two successive edits to the file and check that both are handled, with the recorded time matching the file's last write.